The model API cannot create a CalculatedAttribute with a caller-supplied object key. Today the only ways to build one either let the model generate the key or go through the load path, so API clients that need deterministic keys, or need to reference the new attribute by a key they already know, cannot do so. A calculated attribute should be creatable through the model API under a given parent with a given key and name. It should start in the same initial state as one created the normal way. The same need applies across other model object types.

CalculatedAttribute has a public-style constructor that takes a parent and name. It sets _attributesInPreview to an empty collection and _metadata to an empty sequence, then sets the name and calls OnAfterInit under the write lock. There is also a private constructor taking only an ObjectKey, which is used for loading. Neither lets the model API place a new attribute under a parent with a key it chooses. Sibling types such as GroupByAttribute, AggregateAttribute, Timer, CustomService and CustomClient need the same capability, so I'm adding a matching constructor to each one. Where the type marks these constructors, the marker is ModelAPIConstructor.

I'll add an internal constructor taking IParent<CalculatedAttribute>, ObjectKey and name. It will chain to base(parent.AsAbstractObject, key). The body will mirror the existing parent+name constructor: the same empty collections, then SetName and OnAfterInit inside EnterWriteLock/ExitWriteLock with a finally block. I could have tried to reuse the key-only constructor and attach the parent afterwards. That would skip the base-class parenting and the OnAfterInit path that normal creation goes through, so copying the parent+name shape is the safer match. CalculatedAttribute, unlike AggregateAttribute and Timer, does not call InitializeDefaultValues in its existing creation path, so I leave that call out here too. Adding it would make API-created attributes differ from UI-created ones.

While in the file, I'm also tidying a few casts that add nothing. The (Type)null arguments in AttributesInPreviewCollectionMetadata, MetadataCollectionMetadata and ValueCollectionMetadata become plain null. I need to confirm the overload still resolves, which the JSONDeserialize metadata already suggests, since it passes plain null in the same position. In the save path, SaveReference currently receives `_type == null ? null : (IReferedByName)_type`. I'll pass _type directly. That is the same value when it is null, and it only compiles if _type's type already converts to the parameter type, so the compiler will confirm it.

A test should create a CalculatedAttribute through the new constructor with a known key and name and check several things. The key should match the one supplied. The name should be set. The parent should be the one supplied. The attributes-in-preview and metadata collections should be empty. It should also check that saving an attribute with and without a type writes the same output as before, and that the collection metadata still reports the same configuration.